Fetching and saving online station lists is fragile in three ways. Radio genres whose names contain spaces, ampersands or other reserved characters produce a broken request, so those genres never load. When fetching the radio or TV station lists fails for any reason other than a network error, the failure is silently swallowed and leaves no trace. The "last update" timestamps written to the saved XML follow the user's culture instead of staying fixed, so on some machines they may not read back. Every genre should load, failures should be logged, and saved timestamps should round-trip on any machine.

Right now the radio list loader builds its request by concatenating RADIOSHOUTCAST_GENRE_LIST_ADDRESS, "?genre=" and the raw genre name. A genre such as "Rock & Roll" or one with a space, '#' or non-ASCII letters therefore yields a malformed or truncated query, and the server answers for the wrong genre or not at all. I want Uri.EscapeDataString around the genre, which percent-encodes everything outside the unreserved set. That is the right tool for a single query value; whole-URI escaping would leave '&' and '#' alone. One edge case: EscapeDataString throws on null. The inner try only catches WebException, so a null genre would reach the outer catch. I still need to check whether callers can pass null. The genre list now maps null or empty names to "Unknown" when storing, which makes null here less likely but does not rule it out.

Both GetOnlineRadioStationList and GetOnlineTvStationList end with an empty `catch (Exception e) {}`. A parse error, a missing node from SelectSingleNode or an escaping failure vanishes without a trace. I'll route each catch through LogException with a tag naming the utility and the method, matching the bracketed style. I have to confirm that helper exists with a (string, Exception) signature. The finally blocks that reset the cursor stay as they are, and I am not changing what the methods return after a failure.

The timestamp issue is in how LASTUPDATE is written. The comment says LASTUPDATE uses the fixed format dtExactFormat so it can be parsed back exactly, while TIMESTAMP is display-only. But ToString(dtExactFormat) with no provider still uses the current culture. That affects separators and even the calendar, so a file saved under a culture with a non-Gregorian calendar or different separators probably will not parse back. The fix is to pass dtCultureInfo everywhere LASTUPDATE is formatted: the fresh TV list and the saved genre and TV lists. The parse side should already use dtCultureInfo; I'll check that it does, so writing and reading agree. TIMESTAMP through getTimeStamp() stays culture-dependent on purpose.

Tests should pin down a few things. A genre containing a space and an ampersand should produce a request whose query holds the percent-encoded form. A DateTime formatted with dtExactFormat and dtCultureInfo while CurrentCulture is set to something exotic should parse back to the same value. Unrelated to this file, a property grid now shows the TV station's Address instead of Url. There is also a test that stations with a null or empty genre end up in a single "Unknown" genre.